The Flurry iOS offer provider does nothing today. Its constructor sets nothing up on the native side. Caching an offer never answers. Showing an offer or the offerwall never opens anything. Coins earned from offers never reach the game. The provider should do real work, like the other iOS ad providers, so that players who complete Flurry offers are actually rewarded.

Right now every method in FlurryAdsiOS is empty. That covers the constructor, CheckOfferwallCoins, CacheOffer, ShowOffer, ShowOfferwall and the static OnCoinsGet callback. Callers that pass completion actions never hear back. I'll wire it up the same way as BurstlyIOS. The constructor calls FlurryAds_Initialize. CacheOffer answers at once with FlurryAds_IsOfferAvailable. ShowOffer stores its callback in _curCallbackToCheckCoins and calls FlurryAds_ShowOffer. ShowOfferwall just forwards to ShowOffer.

Flurry differs from Burstly in two ways. It has no balance query to call, and it has no separate wall-closed event. So CheckOfferwallCoins only stores its callback in _curCallback and waits. OnCoinsGet then does double duty. It answers the pending show callback with true, and it hands the pending coin callback an OfferData built from n, _instance and "Flurry".

Both callbacks can be absent, for example when coins arrive without anyone asking. So I null-check each one before calling it. I also clear each stored field before invoking it, so a callback that re-enters cannot run twice.

A test should check these things:
- A coin report completes both the show callback and the coin callback exactly once.
- A coin report with nothing registered does not throw.